User passwords are stored exactly as the client sends them, and sign-in just compares that stored value with what is submitted. Anyone who can read the users table can sign in with a value copied from it. Stored passwords should be kept in a form that does not work as a login credential. Resetting a password should also require the current password, not only the user id.

Right now every authenticate path in AuthenticationService checks `UserPassword != request.EncHashPassword`, and forgot-password writes `request.NewEncPassword` straight into `UserPassword`. So the column holds the exact credential. I'll give `RmsUser` a hashing helper and a matching verify method, and route all four authenticate comparisons through the verify method. Comparing hashes inline at each call site would scatter the scheme, so one method is better. Forgot and reset must store the hashed form. Reset also has to check the supplied current password against the stored hash before it changes anything.

Other places must follow. The test fixture's `AddUser` has to store a hashed password. The fixture's first superadmin reset now has to pass "superadmin" as the current password. The seeded superadmin record probably has to be hashed as well, which still needs a look. In this test class I want to pin down several things. Signing in with the raw stored column value fails. A reset without the current password returns "Invalid Details.". With the current password supplied, the reset succeeds and the user can sign in with the new one. A later reset for that user, once the password is no longer the default, still returns "Invalid Details.".